When two image targets are tracked at once and one of them is lost, tracking is switched off and tapping the main object stops working, even though the other target is still visible. Tracking and tapping should stay active until the last tracked target is lost.

In SysMgr, TrackingFound increments trackCount for each target found. The lost handler behaves differently. It decrements the count, clamping it to 0 if it goes negative, but then it disables clickobjmain whenever that object exists and sets tracking to false without conditions. So the flag and the collider follow only the most recent event, and losing one of two targets turns both off while the other target is still tracked. The doc comment on TrackingFound even describes this as the current behaviour.

The counter already records how many targets are live, so I mean to make the lost path depend on it. clickobjmain gets disabled only once trackCount reaches 0, and tracking becomes trackCount > 0. Keeping a per-target set would also work, but the count already exists and the clamp keeps it from going negative. I'll also rewrite the comment. A test should find two targets, lose one, and check that tracking and the collider are still on, then lose the second and check that both turn off. It should also confirm that an extra lost event leaves the count at 0.